The colour range preview with axis has two problems. When it is too short to show labels, it draws tick marks for every range boundary except the first. That leaves the MinValue end without a tick, while the tall layout marks every boundary. The control also misbehaves when all ranges share one value, so MinValue equals MaxValue. The gradient stops and tick positions are computed from a zero-width value range, giving non-numeric results. The preview should draw a tick for every definition at any height, and should draw sensibly when the value range collapses.

Both the gradient code and the axis painting compute valRange as Math.Max(MaxValue - minVal, 0.0). They then divide by it without checking. unusedPixels is GradientWidth / valRange. In both the linear and the HSL paths, each stop position is stopStart / valRange, and the HSL path also divides the in-between positions by valRange. When every definition sits at the same value, valRange is 0. unusedPixels then becomes infinity, and the positions become NaN or infinity. Those values go into the ColorBlend position array and into tick positions that are rounded and cast to int. I don't expect either to end well: a blend with NaN positions is probably rejected, and casting a NaN or infinite double to int gives a meaningless pixel offset.

I'll guard each division where it happens. If valRange is not positive, unusedPixels is 0.0 and each position is 0.0f. Every tick then lands at GradientLeftOffset, and every gradient stop except the last sits at 0. The last stop is still forced to exactly 1.0 further down. That is a reasonable picture of a degenerate range: one point on the axis. I considered bailing out of painting early when valRange is zero. That would mean choosing a separate rendering for the empty case in several places, and the axis line would probably go missing. Clamping valRange to a tiny epsilon is another option, but it just moves the huge numbers somewhere else. Inline conditionals keep the existing flow and touch only the divisions. I still need to check whether ColorBlend accepts repeated 0.0 positions followed by 1.0. I believe it only requires the first to be 0 and the last to be 1, but that needs a look.

The tick problem is separate. In the branch for when there isn't enough room for labels, the loop over RangeDefinitions starts at definitionNo = 1. It therefore never draws the tick for the first definition. Nothing in that branch explains the skip. The first definition's RangeStart is probably MinValue, and it deserves a tick at the left end like every other boundary. Starting the loop at 0 fixes it. The position calculation inside the loop already handles index 0: RangeStart minus minVal times unusedPixels is just the offset from GradientLeftOffset. I won't change the labelled branch.

On edge cases, a single definition gives a zero range and now produces one tick at the left edge instead of a garbage position. Ranges below MinValue are not my concern here. Math.Max already stops valRange from going negative, and the guards treat negative the same as zero.

For tests, I want a preview that is too short for the label row, for example 17 px high, with three ranges at 0, 10 and 20, drawn to a bitmap. At minimum that exercises the tick-only branch including index 0. Ideally the test would check for a tick pixel at the left offset. A companion test where all ranges share one value should pin down that painting completes without throwing in both interpolation modes.